On the test page, the busy indicator can stay on after loading finishes, including when loading fails. Newly found draft lobby leagues are flagged for refresh but never collected. The ten-second open-spots refresh updates the counters from a background timer thread. The page should settle, show new leagues and update its counters without threading trouble.

The load routine ends with a finally block that only calls setupTimerFunctions. Nothing in that block turns IsBusy off, so a load that throws probably leaves the page looking busy. The finally block runs on every exit path, so clearing IsBusy there covers both success and failure. In the league check, a non-null newLeague sets refreshRequired but is never added to draftLobbyLeagues. The refresh then probably runs against a list that lacks the new league. I add it to the collection before setting the flag.

The open-spots Timer callback calls RefreshOpenSpotsCounters directly on a thread-pool thread. That method presumably updates bound properties or collections, which MAUI expects on the UI thread. I could make the method itself thread-aware. Marshalling inside the callback with MainThread.BeginInvokeOnMainThread is smaller and leaves the keepRunningTimerFunctions and timerFunctionsStopped handling as it is. One edge case: a queued invocation may still run after keepRunningTimerFunctions turns false. Tests should check that IsBusy is false after a throwing load, that a new league appears in draftLobbyLeagues, and that the counter updates run on the main thread.